Several UI tests each carry their own copy of code that captures what the screen shows of a control after pending painting. One is a private OnScreen in a wizard test, and two more sit inline in a report test and a chart test. These copies drift and clutter the tests. The test helpers should offer one shared way to do it.

Today each test repeats the same steps. It pumps pending messages with Application.DoEvents, copies the control's screen rectangle into a Bitmap with CopyFromScreen, and reads pixels with GetPixel. The wizard test wraps this in a private OnScreen that returns a flat int[] of ARGB values. The row-count check and the chart check each open their own Bitmap and loop over x and y themselves. I'm moving that private method into the shared Dialogs helpers as a public static OnScreen. It already has the most reusable shape. A flat array in row order can be compared whole with Assert.NotEqual, searched with Assert.Contains, and filtered by column using i % Width. Returning the Bitmap instead would push disposal onto every caller.

The Dialogs file needs a System.Drawing import. The callers drop theirs where they no longer use it. The chart test still calls Color.FromArgb, so it probably needs that import, which I have to check. The row-count check has to stay equivalent. It previously tested columns from `after` up to Width, and now it tests indices whose column is at least `after`, which covers the same pixels. Each existing test should pass unchanged in meaning.